When a routing is added, the routing form is frozen before the before-add handler prepares its data. That preparation creates the routing document, copies the operation, resource and property grids into their data sources, and loads the document from the form. All of this happens before the handler's protected block. If any step throws, for example because a data table or data source cannot be found or a copy fails, the error skips the handler's normal error handling and cleanup. The form can stay frozen and the add is not cleanly refused. Any failure during preparation should be handled the same way as a failed validation.

Right now the before-add handler sets `tmpForm` from `businessObjectInfo.CurrentForm` and calls `tmpForm.Freeze(true)`. It then does a fair amount of work before it enters its `try`. It creates the routing through `UdoFactoryClass.CreateDocument` and casts it to `IRouting`. It looks up the `OprRPrDT`, `OprRscDT` and `OprPrpDT` data tables and copies each into `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`, using its key-column lists. Last, it calls `LoadFromForm(tmpForm, true)`. Only the `LoadToFormBeforeUpdate` check and the `SetBubbleEvent(false, ...)` call sit inside the `try`.

Every one of those setup calls can fail. `DataTables.Item` and `DBDataSources.Item` fail if an id is missing. The copy tool walks rows and columns and can fail on bad data. The factory can return something that does not cast to `IRouting`, and then `tmpRtgUdo as UIUDOBean` is null and `LoadFromForm` throws. When that happens outside the `try`, whatever follows it never runs for this path. That is probably a catch that refuses the event with a message and a finally that calls `Freeze(false)`; I still need to look at that code to be sure. If it does work that way, a setup failure leaves the form frozen and lets the exception escape into the event dispatcher. The user sees an unresponsive form and no clear message.

The simplest fix is to move the freeze-dependent work into the existing `try`: the document creation, the three copies, and `LoadFromForm`. The `Freeze(true)` call and the `tmpForm` assignment stay outside it, so the cleanup always has a form to release. I thought about wrapping each copy in its own guard, but that would repeat error handling the block already has. A separate cleanup path would also risk the two drifting apart. Other code may read `tmpRtgUdo` after the `try`, for example an after-add handler that reuses it. It is a field, so scoping is not an issue. The locals `dt`, `dbDataSource` and `bindFields` move inside the block, and that is fine because nothing after it uses them.

The same shape exists in the sibling routing handlers, which follow the same freeze-then-prepare order. The update handler calls `LoadFromForm` without the extra argument, and there are other before-event handlers too. Each of them needs the same move so all routing events behave alike, and I will bring them in line together. The copy order stays as it is: RTG4, then RTG3, then RTG2, with the same bind fields.

A test should force a failure in setup, for example a missing data table id or a failing copy. It should then check that the form is unfrozen afterwards, that the bubble event is set to false, and that no exception leaves the handler. A second test should check that a valid routing still passes: the three grids are copied in the same order and `LoadToFormBeforeUpdate` runs on the loaded document. The test should also confirm that a failed `LoadToFormBeforeUpdate` still refuses the add with the document's `ErrorDescription`.